On a device whose system locale writes decimals with a comma, such as German, the game misreads the numbers in its data tables. The tables store values like colour channels and stunt ratios with a dot, but they are parsed using the device's culture. In the lobby, the car body colour swatches and name-board colours come out wrong, or parsing throws. The race's timing and scoring settings are affected in the same way. Table values should parse identically whatever the player's regional settings, so that colours and scores match on every device.

In the lobby controller, the code that builds the car body colour items takes the front, side, back and top colour entries from TableManager.GetColor. Each Type string is split on '|' and its four parts go through float.Parse to make a Color for m_FourColor. The name-colour list works the same way, splitting m_CarTune_NameColor[i].List into r, g, b, a for m_OneColor. Every one of these float.Parse calls takes no format provider, so it uses CultureInfo.CurrentCulture.

That is the cause. The table data is written with '.' as the decimal separator. Under a culture like de-DE, '.' is the group separator, so a value such as "0.5" does not come out as one half. It probably parses as a much larger number, or throws a FormatException, depending on the exact text. Colours that clamp to 1 or fail outright are the symptom players see. The same pattern is in CarSpawner, where m_NameBoardColor is split the same way. GameController's GetTableData parses the main time, points per second, combo time and score, the stunt rotation correction vector, and the X/Y flip ratio pairs. A wrong value in any of those changes gameplay, not just looks.

The code offers a few ways to fix this. One is to set CultureInfo.CurrentCulture (or the thread culture) to invariant at startup. That is a global side effect, though. It would also change how any locale-aware text is formatted for the player, and it relies on startup order. Another is to write one shared color-parsing helper, since the r/g/b/a block repeats many times. That would be tidier, but these sites differ slightly in where their strings come from, and I want a minimal, easy-to-review change. So I pass CultureInfo.InvariantCulture at every float.Parse call that reads table data, and add using System.Globalization where it is missing. The data format is fixed and culture-neutral, so the parse should be too.

Edge cases: the '|' split and the four-element indexing stay as they are. A malformed table entry still throws as before; I am only removing the culture dependence. Integer parses may also exist on table data. They are less affected by decimal separators, but thousands separators could still matter, so those are worth a look. Other float.Parse calls across the project, beyond the three files I know about, need a search too. Anything that formats floats back into table-like strings should be checked to make sure it also writes with the invariant culture, or the round trip breaks.

Beyond this lobby file, CarSpawner's two name-board colour blocks and GameController's GetTableData parses need the same treatment. Fixing only the lobby would leave the race itself misreading its ratios.

For the test, the race flow test should run under de-DE. It sets CultureInfo.CurrentCulture to a comma-decimal culture, plays a track race from the lobby, and restores the original culture in a finally block so other tests are unaffected. The stunt score should still come out to the same value as under an invariant culture. Steering input and time scale should read as before. The best score should persist through the result scene back into the lobby. Because the score depends on the parsed flip ratios and stunt score settings, a culture-sensitive parse anywhere in that chain would show up as a wrong number or an exception.